Starting playback in "play the rest" mode fails whenever a clip is selected, so the remaining clips never queue up. Playing from the selected clip should queue every clip after it in order, and an empty queue is fine when the selected clip is the last one.

With blnPlayRemaining set, _sfiPlaybackStack is built from Binder.VideoFiles.GetRange(start, Binder.VideoFiles.Count), where start is one past the index of SelectedVideoFile. GetRange takes a count, not an end index. Passing the full list length as the count overruns the list whenever start is 1 or more, so GetRange throws. That covers every case where a selected clip is found. Only when IndexOf returns -1, so start is 0, does the range fit.

I could fix the count by subtracting start. Using Skip(start) instead says what I mean and cannot overrun. Selecting the last clip then yields an empty queue, which _loopOrNext should treat as the end of the run; I still need to check that. An IndexOf of -1 queues the whole list, the same as GetRange does today. Skip needs System.Linq in the file, which still needs a look. A test should pin that selecting a middle clip queues exactly the clips after it, and that selecting the last clip gives an empty queue.